Several names in the monetization services don't say what they hold. In PackActivationNotifyDialogShower, the text provider is called "packForms" even though its type is IPackInstalledTextProvider. Elsewhere, a payment session id is called "paramId" and a received key is called "obj". Rename these so each name matches what it holds. Behaviour should stay exactly the same, and the code should become easier to read and review.

PackActivationNotifyDialogShower stores an IPackInstalledTextProvider in _packFormsTextProvider, and its constructor parameter is named the same way. Show() reads three things from it: PackInstalledButtonText for the first button, and PackInstalledWindowTitle and PackInstalledWindowText for the dialog. The "Forms" name matches neither the interface nor those members, so I'm renaming the field and parameter to _packInstalledTextProvider and packInstalledTextProvider. Both are private or local, so nothing outside the class is affected, unless some caller passes the argument by name. That still needs a quick search.

The same cleanup covers the nearby files. StartTryingToReceiveKey's Guid parameter becomes paymentSessionId, in both the interface and the implementation. OnKeyReceived's obj becomes key. The pattern variable str becomes paymentSessionIdText. In ShowBarrier, "Object o" becomes "object sender". The doc comment on WaitForLicenseKeyAsync says "Product id", which is wrong because it is passed a payment session id, so I'm correcting the comment. I'm leaving that method's parameter name alone for now. None of this changes behaviour. A build plus the existing tests should be enough, and if there is a test for the dialog, it should still confirm the same title, text, button captions and Information icon.